With slot 15 selected, clicking any object with a collider starts a drag in the DragMove16 script, so the wrong object can get grabbed and moved. Dragging should start only when the clicked object is the one this script controls, movable16, so other objects stay put.

On a click, the handler gets the hit object through ReturnClickedObject into target1. If the edit menu is not active and GameManager.instance.tempmovableBool[15] is true, it sets isMouseDrag and records screenPosition from target1's world position. Nothing checks which object was hit. Any collider under the cursor therefore becomes the drag target while slot 15 is on, and that includes objects that belong to the other slots. The script is clearly meant to drive only movable16.

The fix is to add a name check to the same condition, requiring target1.name to be "movable16". Comparing names is the cheapest option and needs no wiring in the inspector. It does depend on that exact name, so a renamed or cloned object such as "movable16(Clone)" would stop being draggable, and that case probably needs a look. A serialized reference would avoid that risk but needs setup. The code comment above the condition should be updated to describe the new rule. A test should confirm that clicking another collider with slot 15 on leaves isMouseDrag false, and that clicking movable16 still starts the drag.